Across the codebase, and in AchievementSystem in particular, many short `if` and `foreach` statements put their body on the same line in braces, for example `if (x == null) { return false; }`. The rest of the code uses the Allman style, with braces and body on their own lines, so these spots are inconsistent and harder to scan. They also make diffs noisier when a body later grows, and breakpoints are awkward to set. Every such single-line guard should be reformatted to the multi-line brace style. Behavior must not change at all.

In this class the bulk of the code already uses Allman braces, but a handful of guards collapse the body onto the condition line. These include the null checks on the "stats" and "achievements" child nodes in the constructor path, the duplicate check in RegisterForNotifications, and the `continue` filter in the stat-change loop that skips completed achievements or ones tied to a different stat. There is also the early `return true` in the category check, the index collection by category, the null check in EvaluateAchievement, and the loading and saving code that reads "stats" and "completed" children and writes completed achievements back out as XML nodes. None of these is wrong. They just break the visual pattern of the file.

Nothing is broken in how the code runs. The need is consistency. One-line bodies hide control flow, because a `continue` or `return` at the end of a long line is easy to miss. They also mean that adding a second statement later means reshaping the line, which muddies review. The sibling classes AchievementStats, SquadBase and BehavePool have the same habit, so I'm sweeping them in the same pass. Other files probably need the same treatment and I still need to check them.

I'm considering two alternatives. Dropping braces entirely for single statements would be shorter, but it invites the classic dangling-statement bug when someone adds a line. Leaving the one-liners alone and only enforcing the rule on new code would keep the inconsistency around indefinitely. Expanding each one to the full brace block the file already uses everywhere else is the least surprising choice. It also matches what a formatter configured for Allman braces would produce, if one gets adopted later.

The main risk is accidentally changing semantics while retyping. I have to keep each condition character for character. That means `achi._completed || achi._statName != statName` with its `continue`, `achievements[i]._category == category`, the `_achievementIndexes.ContainsKey(entry.getName())` guard before setting `_completed = true`, and the XML fragment `<node name="...` with `value="true"/>` exactly as written, including its escaping. The body statement stays the only statement inside each new block, so no `else` pairing or scoping shifts. I also need to keep indentation with tabs to match the surrounding lines.

Nothing outside the touched files has to change. There are no signatures, names, or public members involved. Callers of RegisterForNotifications, EvaluateAchievement and the load/save routines see identical behavior. Since the formatting spans several files, I'll keep the work purely whitespace-and-brace so it can be reviewed as such. Ideally the reviewer can confirm nothing else moved by comparing with whitespace ignored, where only brace placement should differ.

Testing should pin down that behavior is unchanged. A round trip through the save XML is worth checking. Set some stats, complete an achievement, serialize, then load into a fresh system. The same stats and completed flags should come back, and unknown names in the "completed" node should still be ignored. EvaluateAchievement should still return false for an unknown name. A category query should still report presence and indexes correctly. Registering the same listener twice should still leave one entry. If those existing behaviors hold, the reformat is correct.